When the grid correction view opens, the window freezes for up to five seconds while the code waits for the detector to reach the Run state. During that wait the user gets no response from the UI. The wait should happen in the background so the window stays responsive. Once the wait ends, grid initialisation should carry on exactly as it does now. That includes the failure path, which cancels the operation and closes the expose window, so that part still has to run on the UI thread.

Right now the constructor builds an AsyncInvokeMethod delegate around AsyncInvokeGridInit and calls it with Invoke. Despite the name, Invoke is a plain synchronous call on the constructing thread, which is the UI thread. AsyncInvokeGridInit polls DetInstance.Detector.Prop_Attr_State up to 10 times with Thread.Sleep(500) between polls. It breaks out early if the state equals ProdStatus.Run. So the UI thread can be blocked for up to about 5 seconds before trySetCallBack, InitForCreateTemplate and the success or failure handling run.

I'm switching the call to BeginInvoke(null, null), which puts the whole method on a thread-pool thread. The polling loop can then sleep without touching the UI. Everything after the loop updates UI-bound state: InitFinished, PrepareForAcquire, SetStageValue, setting ExpectedValue, and on failure base.OnClickCancelBtn plus ClearGuiInitFailed, which closes the expose window. Doing those off the UI thread would throw or misbehave, so I marshal that block back through DetInstance.Shell.ParentUI.Dispatcher.Invoke. I use the synchronous Invoke rather than BeginInvoke so the worker finishes only after the init has completed. Running the state poll on the background thread probably needs a check that reading Prop_Attr_State is fine off the UI thread.

There are two edge cases worth thinking about. First, the constructor now returns before init is done, so any code that assumes InitedStatus is already set right after construction needs a look. Second, if the view is closed or the dispatcher shuts down during the wait, the marshalled call could fail. Nothing calls EndInvoke, so an exception thrown on the worker would go unobserved. A test should pin down three things: the constructor returns promptly while the detector is not in Run; the init body executes on the dispatcher thread; and the failure path still cancels and closes the window.